When loading data into the options screens (users, proxies, 8-ball sayings, commands, privilege levels, strikes and similar lists) fails partway, an error message appears, but the list afterwards can stop repainting and look frozen or blank until the form is reopened. Errors can happen in ordinary use, such as a bad strike duration or a failed database compaction. After any such error, every list should stay usable and redraw normally, so the user can keep working in the same form without closing it.

Each of these load routines suspends drawing on its list view, probably with a BeginUpdate call before the read loop, then reads rows from a data reader and adds an item per row. The matching EndUpdate sits inside the try block, right after the loop. If anything throws while reading or building items, control jumps to the catch, which shows err.Message in a message box and returns. EndUpdate never runs, so the list view stays suspended and will not repaint. The pattern repeats for listView1, lvProxy, lv8Ball, lvCmd in two routines, lvPrivs, and lvStrikes.

The fix is to make EndUpdate run on both the success path and the error path. For lvStrikes the method already has a finally block that closes myreader so the shared m_cmd can run its next query, so EndUpdate belongs there. The other routines have only a try and a catch that handles Exception and never rethrows, so placing EndUpdate directly after the catch is enough: any exception of that type is swallowed, and execution always reaches the next statement. I could wrap each one in a new finally instead, but that adds structure without changing behaviour for these methods, and the simpler placement keeps them close to how they read now. In the lvStrikes routine I keep EndUpdate ahead of the reader close in finally so the list is released even if closing the reader misbehaves.

Edge cases: EndUpdate after a successful load is unchanged in effect, since it still runs once, after all items are added. In listView1 the record count label is set inside the try before the catch; moving EndUpdate below it means the count is written while drawing is still suspended, which does not matter because the label is a separate control. The same stuck-list problem exists in the auto-response, permit tag and restrict tag lists in the form that handles strikes and compaction, and those get the same treatment in their finally blocks.

Other code needs to go with this so the error paths are reachable without leaving the form broken. Modifying a strike with a fractional minute value probably makes Convert.ToInt32 on lblMinutes throw; that call needs a catch that shows the message, as adding already does. A failed compaction shows an error but can leave m_cmd's connection closed, so the catch should reopen it when its state is Closed, otherwise the next list reload fails too.

A test should drive the options form through these failures and then keep using it. It should enter 1.5 minutes, modify the selected strike, dismiss the resulting message with OK, and then still be able to select and delete the strike. It should also force a compaction failure by blocking the temporary database path, dismiss the message, and confirm that adding a privilege level afterwards still lists the expected ranks and that the temporary file is gone.